The mail behaviour is only partly covered by tests. The ANA test with an empty folder checks that a notice goes out with a table header and no rows, but nothing checks who gets it. There is no check of the To and Cc lines, of which configured accounts are used, or that nothing is sent when no accounts exist. I want a test focused on mail that pins these down, so that changes to addressing cannot slip through unnoticed.

Right now AnaTests contains ArchivosAnaWithNoFilesSendsTheNoticeWithNone. It prepares a folder through NewFolder, clicks MBtnANA and asserts that the notice holds the pedimento header and no data cells. That is a narrow slice of a wider question about recipients. I would rather drop this test and have a new MailTests class cover the same no-files scenario, and also check recipients there, than fill AnaTests with addressing rules. To reuse the folder setup I make NewFolder Public Shared instead of Private.

The new test should start with no configuracion rows and confirm that nothing is sent. It then inserts EML and CCP accounts for MONITOR_PEDIMENTOS with ref_id 2, plus distractors: one row with the wrong ref_id, one row with the wrong nombre, and one value with a trailing space. It should assert a single mail, the subject with today's date, To holding the CCP accounts ordered by req, and Cc holding the EML account. The empty table is kept as before.